The update window is harder to read than it needs to be. The local `OperateINI` instance that handles the downloaded version file is named `iniStat`, which hints at status rather than version. The config path is stored in a throwaway local, and the URL text has a pointless `ToString()` after `Trim()`. I want these cleaned up so the code says what it does, with no change in behavior. The same naming cleanup is being applied across the other update and key-set code.

In the constructor, the config INI path is built into `strConfigIni` and used only once, to construct `m_RWINI`. I can pass the expression straight to `OperateINI` and drop the local. In `butFunction_Click`, `tboxUpdateURL.Text.Trim().ToString()` calls `ToString` on a value that is already a string, so I remove that call. The `OperateINI` built on the downloaded `version.ini` path is called `iniStat`. It is used for `ExistINIFile`, for `IniReadValue("ver", "version")` and for deleting `inipath`, and all of that concerns the version file. So I rename it `iniVersion` and update each use. The sibling update code does the same thing with an `iniStat` of its own, and I rename that one too so the two stay consistent.

None of this should change behavior. The path strings are the same, including the odd `"./dat/"` joined onto `StartupPath`. The version comparison against `m_strVersion` and the file deletion also stay as they are. I am deliberately not touching that path concatenation or the empty/null checks here, because this is a naming and tidiness pass only. To check it, I build and then exercise the update button. Given a reachable URL and a newer version in `version.ini`, it should still update `m_strVersion` and delete the downloaded INI afterward. With an empty URL it should behave as before.